Two feed-scene problems need fixing. First, in the park a feed item can lose a use even when the pony never gets it: the count drops before the game knows whether the interaction will go ahead. A drag let go away from the pony, in the park or at home, should leave the count and the feeling meter as they were. Second, when the feeling meter fills in the park, the fly ride should start slowly, with the pony waiting on the ground and the tap tip showing until taps speed it up. Today it starts at full speed, so the taps do nothing. A finished ride should still give one gift, reset the feeling to zero and return to the main scene.

In the outdoor feed manager, the handler for a dropped item hides the category panel and then calls `mData.AddFeedRemainingCount(pCategory, -1)` and `UpdateCategroyRemainingCount` straight away. Only after that does it decide `continueInteraction`, and the Nozzle branch is one path that can turn that flag off. So any path that ends without an interaction still costs the player a use. I'll move the decrement and the label refresh inside the `if (continueInteraction)` block, just before the switch on `pInteractType`. That way a use is charged only when the pony actually reacts. I prefer this to adding the count back on each early-exit path, because one charge point is harder to get wrong as more branches appear. Whether the home manager charges at the same point still needs a look, so the new test covers both scenes.

The fly ride problem is in the routine that sets `mCharacterIsWaitingForFly` and shows `mFlyTipsObject`. It sets `mFlyingAnimationCurrentSpeed` to `mFlyingAnimationMaxSpeed`, so the loop runs at top speed from the first frame and tapping has nothing left to add. Starting at `mFlyingAnimationMinSpeed` is probably enough, since the tap handling presumably raises the speed toward the max and clears the tip. I still need to confirm that taps raise the speed and that take-off happens when the tap count or speed threshold is reached.

On the test side, the drag helper always presses at x=640, the screen centre. I'll give it a screen-X parameter that defaults to 640 so the existing callers don't change, and pass 100 to drop well away from the pony.

The first new theory runs in both home (Carrot) and the park (Kiss). It drags away, runs 300 frames, and asserts three things: the remaining count is unchanged, `CurrentFeelingValue` is still 0, and no errors were logged. The second test fills the feeling to 100 in the park. It checks that the FlyTips object is still active after 200 frames and again after another 200, which pins down that the pony waits instead of taking off on its own. It then sends ten taps near the pony through `GestureTapRecognizer.RaiseTap` and expects FlyTips to be gone. After a long run it expects one extra Gift, the feeling back at 0, and `CurrentSceneId` equal to Main.

There are edge cases to keep in mind. The tip object is found by name, so once it is destroyed or deactivated `GameObject.Find` returns null, and that is what the test relies on. Frame counts are generous so the test doesn't depend on exact animation lengths. Finally, the fly ride must not also charge a feed use, so the gift count should rise by exactly one.